The event tests and the battle tests each keep their own private copy of one helper. It starts the game at campaign progress 6, opens a level through the single-player menu, runs commands and returns their output together with the screen. The two copies are identical. If the way a campaign level is entered ever changes, both have to be edited in step, and a new test file would add a third copy. I want one shared way for tests to open a campaign level and play it.

Right now EventTests and BattleTests each declare a static Level(name, commands). It calls Play.Start("Progress", "6"), then Play.Run with "click SinglePlayer", "click " + name and "click Play", and returns Play.Run(commands) + Play.Screen(). The bodies match word for word. The duplication is the whole problem. Behaviour is fine, but the copies can drift. For example, if the progress value or the menu path ever changes, one file could be fixed and the other missed.

Play is already the static entry point every test uses for Start, Run and Screen, so a public static Play.Level fits there better than a shared base class for the test classes. The test classes currently have no common parent, and a base class would need one just for this. I move the body over unchanged and give it a summary comment, then delete both private copies and change each call site to Play.Level. In EventTests that is the tutorial, comic and boss cutscene tests. In BattleTests it is the movement, shot, AI, rocket, berserk, pause-exit and restart tests. Later tests in BattleTests probably call it too and need the same edit. Calls that ignore the return value, like the pause-exit test, still work. No new test is needed. The existing tests cover the behaviour, and they should pass unchanged with the same assertions, which shows the shared helper behaves exactly as the old copies did.